The game's script host is held in a field named `sh`. That name tells a reader nothing, and it is read all over the tour and test coroutines that poll prompts, log text snapshots and send key or yes/no answers. The field should have a name that says what it is, in this file and in every other file that uses it. Behaviour must stay exactly the same: the same prompts get answered, and the same log lines and seal-state strings come out.

In this file, the seal-run helpers read `sh` in three places. Two polling loops wait in 0.25 s ticks. While the state is Script and a prompt is pending, they answer with key 141 and call `Release`. The first loop skips pending kinds 0 and 2 and has a separate branch for `scriptFinishing`. The second skips the answer while a film is on. `SealState` builds a one-line log entry. It takes `sh.Snapshot()` with newlines turned into '|', and gives empty brackets when `sh` is null. None of this is broken. The only problem is that a two-letter name for such a central object makes these conditions hard to read.

I'll rename the field to `scriptHost`, matching the `ScriptHost` type. This is a pure rename, so the null checks, the Pending comparisons, the answer values and the string formatting all stay as they are. The doc comment that mentions "a null sh" changes too, so it doesn't go stale. I'm not adding a wrapper property or an alias. Keeping both names would leave two ways to reach the same object, which defeats the point.

The field is used across several partial-class files: the ship menu tour, `Snap` and `ByzAnswer`, the stairs88 walkers, and probably others too. Every one of them has to change at the same time, or the build breaks. The compiler will catch any I miss. I also need to grep for `sh` inside strings or comments, because the compiler won't flag those. For checking, a build plus one run of an existing tour should give identical log output, including the `-9` placeholder the ship-menu log writes when the host is null.